Saving the current project's settings gives callers no indication of whether it worked. When the save fails, the error is only logged, so callers keep going as if nothing went wrong. Callers need to be able to tell failure from success and react to it, for example by warning the user.

Right now SaveCurrentProjectSettings is an async Task with no result. When SaveAsync reports success, it logs and raises ProjectSettingsSaved. When SaveAsync reports failure, it takes the else branch. When an exception is thrown, the catch block logs "Erreur sauvegarde". In every case the caller just awaits and learns nothing. Subscribing to ProjectSettingsSaved is one indirect way to detect success, but a caller would have to work it out from an event that never fired, which is awkward for a direct await. So I'll make the method return Task<bool>. It returns true right after raising the event and falls through to a single return false after the try/catch, which covers both the else branch and the exception path.

The interface declaration has to change to Task<bool> too. It should get a doc note saying false means the save failed. Existing callers that just await still compile, but they probably need a look so they actually act on the result. Tests should check three things: true together with the event on success, false when SaveAsync fails, and false when an exception is thrown.